The remoting wrappers unwrap every object argument by casting it to IImplementable before reading Implementation. The interface types they take, such as IMesh, IMatrix3, ITexmap, IPoint3, IBitArray and the ITab<T> tabs, do not promise that member, so the compiler cannot check it. An argument that lacks it fails only at run time, with an invalid cast deep inside a marshalled call. I want Implementation reachable through these interface types themselves, so that a wrong argument is caught at compile time and the unwrapping code reads plainly. Null handling and routing must stay as they are.

Each private twin method in this wrapper, such as VolumeToMesh_ImplMaxOpenVDBInterface, CreateMask_ImplMaxOpenVDBInterface or TestPointsInsideLevelSet__ImplMaxOpenVDBInterface, runs on the owning thread after Invoke. It passes plain values like handles, floats, the Int32 time and ref numberOfGrids straight through. For each wrapped argument it does the same thing: if the argument is null it passes null, otherwise it casts it to IImplementable, reads Implementation, and casts the result back to the parameter's interface before calling Impl. The double cast exists only because IMesh, ITab<IPoint3>, ITab<float>, ITab<int>, IMatrix3, ITexmap, IPoint3 and IBitArray do not themselves expose Implementation.

That cast to IImplementable is the weak point. It is a run-time check, so any implementation of one of these interfaces that does not also implement IImplementable compiles cleanly and then throws an InvalidCastException. The throw happens inside the delegate, on the other thread, which is a poor place to find out. The same pattern runs through the rest of the remoting layer. The IFPValue wrapper uses it in its Implementation getter, its Equals and every wrapped setter, and the mesh normal twin uses it in SetParent, SetNormal and NewNormal.

The fix I want is at the type level. These interfaces should carry Implementation directly, probably by deriving from IImplementable, and that declaration work still needs a look in the interface files. Once they do, the call sites can read meshOut.Implementation and tm.Implementation with no intermediate cast, and the compiler enforces the requirement. I considered a small generic unwrap helper instead. It would remove the noise but keep the run-time cast inside it, so nothing would be gained in checking. Leaving the casts in place after the interfaces change would compile, but it would be redundant and would hide the new guarantee. The cast back to the concrete interface, such as (IMesh) or (ITab<IPoint3>), has to stay, because Implementation is typed object.

Behaviour should otherwise be unchanged. Null still maps to null for every wrapped argument, and each is checked on its own. So in PointsMRToVolume, either points or radii may be null independently. In MeshToVolumeToMesh, meshIn and meshOut are still unwrapped separately, even when they are the same wrapper. Routing stays the same too: the underscore variants like PointsSRToVolume_ and PointsMRToMesh_ still forward to the matching underscore methods on Impl. MeshToVolume keeps its meshIn, voxelSize, handle, tm order, and the ref numberOfGrids and ref insideVolumeOut parameters are untouched.

The same edit has to be made everywhere the pattern appears in the other wrappers. In the IFPValue wrapper, Equals compares Implementation against other.Implementation directly. In the IMSPlugin wrapper, the explicit Locals, Flags_, Version and Ref members stop casting Impl to IMSPlugin; that only works if Impl is already typed so those members are reachable, which I should confirm. The project should build with no remaining casts to IImplementable, and a search afterwards is worth doing.

For tests, I would pin down three things. First, passing a wrapper such as an RPoint3 or a mesh wrapper into a twin delivers the underlying implementation to Impl and not the wrapper. Second, passing null delivers null for each wrapped argument independently. Third, Equals on the IFPValue wrapper still returns true for two wrappers around the same underlying object. A compile-level check that a type without Implementation can no longer be passed where IMesh is expected would document the new guarantee.